Callers that only have an entity id cannot play a sound at that entity on this machine alone. Today every local sound call needs the EntityBase object itself. A local one-shot by entity id is wanted, for example for UI or effect code, without sending anything over the network.

AudioManager already has a method that sends effects to every connected client through ConnectionManager.SendToAllConnectedClients. It also has PlayLocalSound, which takes an EntityBase, a clip name and an EnumSoundPlayMode and calls the entity's PlayAudio with GetAudioClip. Nothing accepts a plain entity id for a local one-shot, so each caller would have to look the entity up itself. I'll add a small overload, PlayOneShot(int, string), that resolves the id and forwards to PlayLocalSound with EnumSoundPlayMode.OneShot. That keeps one playback path and adds no network traffic.

AudioManager has no GameManager reference at this point, so I'll fetch it with FindObjectOfType and go through World.GetEntity. That search is slow and should probably not run every frame. The search can also find no GameManager, and GetEntity can return null for an id that is unknown or was removed. The first would throw in PlayOneShot and the second inside PlayLocalSound, so guarding it still needs a look. A test should check that a valid id plays once locally and sends nothing to clients.